Reloading a data grid that is already bound to a table fails, because the code tries to clear rows a DataGridView will not let you clear while it has a data source. After a bound load, the grid also keeps reacting to scroll, cell-value and enter events meant for virtual mode. Reloading a bound grid should work without errors, and that leftover virtual-mode behaviour should stop.

The load routine starts by calling dataGridView1.Rows.Clear() whenever the grid has rows. If an earlier load already set DataSource to a DataTable, the grid is bound, and clearing rows directly throws. So the second load of a bound grid blows up. I will guard the clear so it runs only when DataSource is null. The bound case gets replaced anyway when the new dt is assigned, so nothing else is needed there. I am not resetting DataSource to null first, since the new assignment already swaps it.

The bound path sets VirtualMode to false, but the dataGridView1_Scroll, dataGridView1_CellValueNeeded and dataGridView1_Enter handlers stay attached. They probably drive paging in virtual mode and would misfire on a bound grid. Right after binding I will unhook them with -=, which does nothing if they were never attached. A test should load the grid twice in bound mode without an exception, then scroll and check that no virtual-mode handler runs.